The launch and logging helper is out of step with the current model. It still reads the game category from the old game-store entities, whose web value is not the one the core model uses for URL games. It also compares against an OS version value that the shared system-info enum no longer names. Win7 shortcut handling and URL launches through explorer need to work against the core types again. Logging can only write to the release log, so developers also want console and debugger output, while existing callers that pass true keep writing to the log file.

Right now the launch path compares `game.Category` with `GameCategory.Web` from the GameStore.Entities namespace. The OS check compares `SystemInfo.SystemVersion` with `OSVersion.Windows7`. The new `SystemInfo` returns `OSVersion.Win7` for Windows 6.1 and uses a different set of names, so the Win7 shortcut branch has to compare against `Win7`. For the category, the value I want is `URL` on the core model's `GameCategory`. I'll drop the GameStore.Entities using and write `Model.Core.GameCategory.URL` explicitly, so the name resolves to the core enum and not to a leftover entity type. Whether anything else in the file still needs GameStore.Entities is worth a check before I remove the import.

`PrintLog` currently writes to log4net only when `printReleaseLog` is true. I'm widening it. A `console` flag writes to Console, `isOnlyDebug` or `isDebug` writes through `Debug.WriteLine`, and `writable` or `exceptionLog` writes the versioned block to log4net as before. I keep the write-to-log flag as the third positional parameter on purpose. Callers such as `TweakService`, which call `PrintLog(message, null, true)`, then keep writing to the log file without edits, so I don't have to rename a flag across every call site. The two debug flags and the two log flags currently act the same here; I won't invent a difference. Turning `content` into a `this` parameter means the enclosing class has to be static and non-nested, and `Debug` needs System.Diagnostics in scope. Both still need a look.

A test should show that the defaults write nothing, that the third argument set to true still reaches the log, and that the console and debug flags each go only to their own output. On the launch side, a URL-category game should go through explorer with its `LaunchUrl`, and the Win7 branch should be taken only when `SystemVersion` is `Win7`.